In the boss enemy scripts, the local variables that hold freshly spawned projectiles have throwaway names such as `gg` in the Lenny boss attack routines and `a` in the demon's attack. Anyone reading these coroutines has to work out what the variable holds. I want these locals to have a clear, consistent name that says they hold a projectile, so the enemy attack code reads the same way across scripts. Gameplay behaviour, timing and sounds must not change at all.

Two coroutines in LennyBoss spawn projectiles. The first waits 0.6 seconds, plays "Au/lenny1", and instantiates "proj/lennyS" at the transform's x and y with z set to 0. It stores the result in `gg` and never uses it again. The second waits 1.5 seconds and checks `target`. If it is set, the routine plays "Au/lenny2" and then spawns "proj/lennyProj" three times, 0.3 seconds apart. Each spawn reuses `gg` and sends "EnemySet" with the target's current position. DemonScript has the same pattern, with `a` holding "proj/demonProj" before "SetDemon" is sent.

There is no functional problem here, only readability. `gg` and `a` say nothing about what the variable holds. I am renaming each of them to `proj`, since that matches the "proj/" resource folder the prefabs load from. In the triple-shot coroutine I keep one variable and reassign it, as it works now. Splitting it into three separately named locals would add noise for no benefit, because each instance only needs to live until its SendMessage call. In the lennyS routine the local is still never read. I could drop the assignment entirely, but I am keeping it so this stays a pure rename and the spawn line reads the same as its neighbours.

The renames touch only locals inside coroutine bodies, so nothing outside these methods can refer to them. I still need to check that no `proj` field or other identifier in these classes or in EnemyScript would be shadowed by the new locals. A test would only need to confirm that both bosses still fire their projectiles with the same timing, count, spawn positions and messages, and that audio still plays at the same soundLevel scaling.